Several public names are misspelled: the REST lookup method `GetDockstiationId`, the program's `CurrenView` field and the setup's `ValidadePathAndDisk`. Their log lines repeat the typo, which makes them hard to search for. Callers should be able to use correctly spelled names, with behaviour unchanged.

The dockstation lookup queries `Dockstation/GetByName` using the name and company id. It returns the dock's `Id`, or `Guid.Empty` when an exception is caught. Its name is misspelled, and the same misspelling appears as the prefix of its `Logger.Info` and `Logger.Error` messages. Anyone grepping the logs for "GetDockstationId" finds nothing. I am renaming it to `GetDockstationId` and changing the three log prefixes to match. The request parameters, the null check and the fallback stay as they are. The Portuguese message text after the prefix stays too.

A public static rename breaks every caller, so I am updating the startup sequence that sets `CopyService.DockstationId` and the integration test that chains partner, dock and disk lookups. While I'm touching these files I am also fixing `CurrenView` to `CurrentView` and `ValidadePathAndDisk` to `ValidatePathAndDisk`. I am not adding an obsolete alias. I still need to search the whole project for any remaining references. The existing test already covers the lookup chain, so it only needs to compile against the new name.